Creating a new configuration from the device chooser is broken: the dialog's callback hard-codes particular device types and refers to members and namespaces that do not resolve in the project, so the code does not build. Device families now come from plugin assemblies, so the hard-coded handling no longer fits. When the user picks any device and confirms, they should get a fresh configuration for that device. It should start from the device's factory defaults file when one exists, and otherwise from a clean workspace for that device.

Today the callback passed to `_modalDialogHelper.ShowDialog` reads `vm.SelectedDevice` and compares its display name with `DeviceTypeDictionary.LUN11_TKDevice`. It builds a `GT511CConfigurationViewModel`, touches `_patchUserFiles`, saves `_devices.First()` and reloads with `vm.SelectedDevice.Device`. None of these resolve, and the same is true of several `using` directives (the DevicesSystem, SerialPortDevice, Device19 and USBDevice namespaces, among others). Devices are now loaded as plugins: each public, non-abstract `ConfigurationViewModel` type in a devices assembly is one device. The loader builds it with its `(IRequestService)` constructor where it has one, and otherwise with the parameterless one. Hard-coding types per name cannot cover plugins anyway.

So I build the new device the way the loader does. I take the type of `vm.SelectedItem`, try the `IRequestService` constructor with `_requestService`, and fall back to `Activator.CreateInstance`. I create a new instance rather than reusing the item from `_devices`, because that instance may already carry state from an earlier session. Next I combine `GetDirectoryToDefaults()` with the device's `DefaultFileName`. If that name is set and the file exists, I call `OpenConfiguration` on it. Otherwise I call `ReloadCurrentWorkspace` with the fresh device. If the dialog result is not true, or nothing is selected, the callback returns without doing anything. A null `DefaultFileName` is guarded so that `Path.Combine` is not given null. I keep the old hard-coded body excluded from compilation for reference, and I drop the unused `using` directives.

A test should pin down four things. Cancelling, or confirming with no selection, changes nothing. A defaults file that exists is opened. A missing file, or no file name, reloads the workspace with a new instance of the selected type, not the same object. A type with only a parameterless constructor still works.